The vehicle simulation code does not agree on what its shared enums are called. Neighbor-vehicle slots, lane-change directions, turn directions and vehicle flags are spelled differently from file to file, with names like enumCURLANE, STV_LEFT_IN, SCLD_RIGHT, SIM_Right, THRUREV and dirLastDirection. So the simulation code cannot build against one definition of each enum. Every file should refer to the one canonical set of member names, and the lane-change, yielding and look-ahead behavior should stay as it is. The goal is a building, consistent simulation module where a given slot or direction means the same thing everywhere.

In this file the vehicle logic uses one naming scheme for the simulation enums. Neighbor loops run from SIM_NeighborVehType.enumCURLANE to enumNEXTLANE. MandatoryChangeLaneDirection results are compared against enumCHANGE_LANE_NOT_NEEDED, enumCHANGE_LANE_LEFT_POS and enumCHANGE_LANE_RIGHT_POS. The route-direction switches match DirectionEnum.LEFT, LEFTREV, UTURN, THRU and THRUREV. Sibling files use yet other names for the same concepts: STV_LEFT_IN/STV_RIGHT_IN, SCLD_LEFT/SCLD_RIGHT, SIM_Left/SIM_Right, SIM_BN_VEH, dirStraight, dirLastDirection, Decel, QueueFlagSet. They cannot all bind to a single enum. I am settling everything on one vocabulary. For neighbors that is SIM_VEH_AHEAD, SIM_VEH_RIGHT and SIM_VEH_LEFT. For lane changes it is SIM_CHANGE_LANE_NONE, SIM_CHANGE_LANE_TO_LEFT and SIM_CHANGE_LANE_TO_RIGHT. For directions it is LN_THRU, LN_LEFT_TURN, LN_LEFT_TURN_2, LN_U_TURN, LN_RIGHT_TURN_2 and LN_EXIT. For flags it is VF_BREAK, VF_LN_QUEUE and VF_LEFT_SIG/VF_RIGHT_SIG.

I could add aliases to the enums so every old spelling keeps compiling. That would keep several names for one value alive and leave the same confusion in place, so I am rewriting the references instead. The other files need the same treatment, and I am doing them along with this one.

The neighbor loops are the delicate part. They step an enum with += 1 and index mRouteNeighborVehs[...][(int)i]. The range SIM_VEH_AHEAD..SIM_VEH_LEFT therefore has to be contiguous, start at AHEAD and end at LEFT, with RIGHT probably in between. The per-step neighbor arrays must also be sized to cover it. I still need a look at the enum declaration and at where mRouteNeighborVehs is allocated to confirm that ordering.

The early check near the top also needs care. It tests route_step == 1 and that a neighbor slot is null before calling GetDownLaneList. It used the enumNEXTLANE slot, and I am mapping that to SIM_VEH_AHEAD, which I read as "nothing ahead on this step". That reading is probably right, but it changes which slot is tested, so I want to confirm it.

The lane-change mapping has to stay as it is. TO_LEFT still sets the left-attempt and valid-check flags and targets mCurLaneId + 1. TO_RIGHT still sets the right-attempt and pos-check flags and targets mCurLaneId - 1. The merge-right check against avail_op_lanes and avail_op_lanes + 1 keeps the same shape.

In the direction switches, THRU and THRUREV both collapse into LN_THRU. That is only behavior-preserving if the new enum has no separate reversed-through member that could reach those switches. If it has one, those vehicles would silently skip the YIELD_VALID_CHECK assignment, addedLaneMand and last_entry_lane. LEFT, LEFTREV and UTURN map one-to-one onto LN_LEFT_TURN, LN_LEFT_TURN_2 and LN_U_TURN. Elsewhere, dirLastDirection comparisons become LN_RIGHT_TURN_2, so that member must be the last real turn, with LN_EXIT and any other non-turn values after it.

The first test is that the simulation module builds with no remaining references to the old names. Beyond that, a test should pin down the enum ordering: AHEAD is the lowest neighbor index and LEFT the highest, and LN_RIGHT_TURN_2 is above every turn direction. A behavioral test should place a vehicle that must move left and check that it targets mCurLaneId + 1 with the left-attempt flags. The mirror case should check the right side the same way. A through-route vehicle should still get YIELD_VALID_CHECK without YIELD_POS_CHECK.